The assistant that computes the at-rest earth pressure coefficient k0 from the friction angle φ carries its own error-message collection. Nothing useful appears to depend on it. The class should expose only its input and result data, so it stays lean and its serialized form stays clean.

Today AssistantCoefficientPousseeTerresRepos builds two Data objects in its parameterless constructor. One is AngleFrottement, labelled "φ" and typed as an angle. The other is CoefficientPousseeTerresRepos, labelled "k0" and shown with two decimals. The constructor also creates a fresh ErrorMessages instance and exposes it through a public property marked XmlIgnore. Nothing in the class itself reads that property. It is not filled in anywhere visible, and Calcule does not seem to touch it. It adds state and allocation without a clear purpose, so I am dropping both the property and its initialization. I am not trying to wire it up, because the k0 calculation from φ has no error path that would need it.

The XmlIgnore attribute means the XML output of the assistant stays the same. The part I am less sure of is outside this class. Code elsewhere in the project might read or assign assistant.ErrorMessages, perhaps through an interface or a base-class contract. I still need to check that before relying on the build. A test should check that the assistant still computes k0 from φ and still round-trips through XML serialization.